The shared scroll bar type in the Common layer is being renamed from ScrollBarElement to ScrollBarItem, so its name matches the other Common building blocks such as ImageItem. The input panel's scroll handling still refers to the old name, so it will no longer compile once the rename lands. Update the input panel to use the renamed type. Theming, arrow button images, thumb gripper behaviour and display-state handling for both the vertical and horizontal bars must work exactly as before, with no change visible to users.

Right now the input panel code works with the Common scroll bar object in several places. The constructor fetches the vertical bar through GetVerticalBar and puts the _verticalButtonPreviousButton and _verticalButtonNextButton image items into its previous and next buttons. The style-application method marks the bar as themed and sets the arrow styles. The two DisplayStateChanged handlers read the styles of the previous button, next button and thumb. OnRender sizes the arrow images from the bar buttons, and it sets or clears the thumb's gripper image depending on whether the bar is enabled in the tree and the thumb is at least 14 px high. Every one of these locals is declared as Common.ScrollBarElement, and the thumb is declared with the nested Common.ScrollBarItem's predecessor, ScrollBarElement.ThumbElement.

The Common type is being renamed to ScrollBarItem, and its nested ThumbElement goes with it. That means every declaration here has to refer to the new name, or the build breaks. I considered keeping a ScrollBarElement alias or a thin subclass in Common so this file could stay as it is. That would leave two names for one concept, and the point of the rename is to line up with ImageItem and the other items, so I'll just retype the locals. Using var would also make the problem go away, but the rest of this file spells out its types explicitly, so I'll stay with that style.

The only thing that changes is the declared type. Nothing else does. The calls to PreviousButton, NextButton, Thumb, Style, SetThemed, Size, Height, IsEnabledInTree and SetGripperImage, the >= 14 check, and the reuse of the `page` local for the horizontal thumb all stay the same. That holds only if the renamed type keeps those members with the same signatures, and I still need to confirm that. I also need to check that GetVerticalBar and GetHorizontalBar now return ScrollBarItem, and that ThumbElement is still nested under the renamed type and keeps its name. Other controls that use the old name probably need the same treatment, so I'll search the solution for ScrollBarElement.

For tests, a successful build is the main signal. Beyond that, a quick check that the gripper appears on an enabled thumb at 14 px and is cleared on a disabled or shorter one would show that the render path behaves the same. Another check that themed arrow images still show on both bars after a style change would cover the styling path.